When I edit the RPM lights, typing a percent value such as "95%" into the alarm or blink threshold field breaks the save. Both thresholds should accept a trailing percent sign, so that a displayed percentage can be saved back as-is.

When the edit is applied, EditLightsTab reads AlarmThresholdInput.text and BlinkThresholdInput.text, parses each with float.Parse and divides by 100 to get the lightController thresholds. float.Parse rejects a string ending in "%", so a value that includes the sign throws instead of saving. The fix is to strip trailing '%' characters with TrimEnd before parsing, in both fields. The other option is switching to TryParse with a fallback, but that would quietly swallow a bad value, so I'm not doing that.

Input with no sign parses exactly as it does now. TrimEnd only removes trailing '%', so "%95" or "9%5" still fail, and so does an empty field. Leading or trailing spaces are left for float.Parse to handle. A test should set "95%" and "95" in each field, apply, and check that AlarmThreshold and BlinkThreshold both come out as 0.95.